Under Mono, printing a multi-page job comes out at the wrong size: each page's bitmap is drawn one page unit per pixel instead of at its real physical size. Pages should print at the size their resolution implies, as they do on Windows.

In the multi-page branch of the print page handler, each stored bitmap in printGraphics is drawn with DrawImage(bitmap, point) at offset (10, 3). On Windows that overload scales the image by its resolution into the page's units, which are hundredths of an inch. Under libgdiplus it maps one pixel to one page unit, so a bitmap with a high DPI prints far too large and probably gets clipped.

Rather than relying on either runtime's reading of the point overload, I plan to give DrawImage an explicit RectangleF. It keeps the same (10, 3) origin, with width Width * 100 / HorizontalResolution and height Height * 100 / VerticalResolution. Both runtimes then agree. Horizontal and vertical resolution are handled separately in case they differ. The paging logic with pageNo and HasMorePages stays as it is. Whether the single-page path has the same issue still needs a look. A check should confirm that a 300 DPI page prints at its intended physical size under Mono and stays unchanged on Windows.